The test suite never exercises three player-facing features: the lottery, the medal shop, and the travelling merchant's stock. A regression in what a lottery draw costs or awards, in how the medal shop behaves when the store reports a purchase as unpaid, or in what the merchant offers would go unnoticed. We want tests to pin these down. One lottery draw should deduct its point cost and award exactly one prize. An unpaid medal purchase should close the purchase screen without adding medals. The merchant's first offering should be an egg or a seed, and the rest should be the found goods it is allowed to sell.

The existing tests already drive forms through helpers such as NewGame, Frames, Key, Open and Top, and they read save data directly, for example the point counter in save_.ints[15]. None of them touch the lottery SubForm, the medal shop, or the merchant's shopGoods_ list. I want to cover these through the same input-driven style rather than by calling internals, so the tests follow the path a player takes.

For the lottery, I grant 100 points, push a TYPE_LOTTERY form with lotData_[2], and press SELECT through the count and the machine. I do not hard-code the number of presses the lever animation needs. Instead I keep pressing while the lottery is still on top and its mode_ is not 1, with a cap of 300 iterations so a broken form cannot hang the run. I then assert two things. Points drop by 10, which is the cost this test expects for that lottery entry. Summing GetStock over every item flagged FLAG_LOT_NORMAL or FLAG_LOT_SPECIAL gives exactly one. Counting across all prize-flagged items avoids depending on which prize the random draw picks.

For the medal shop, I open TYPE_MEDAL_SHOP with the same 17 frames the Open helper takes and check that the first listed pack is TYPE_BILLING. I then advance with SELECT until either the shop itself or a TYPE_BUY_BILLING_ITEM form is on top, let a few frames pass, and expect the buy form. One more SELECT should dismiss it, and GetMedal should be unchanged. I only assert the observable outcome here: the purchase screen closes and the medal count stays the same. I do not assert anything about how the store reaches its answer, which probably belongs to platform code.

The merchant check goes into the existing test about random seeds and materials, because it shares that setup. After SetGuestChara(4, true), I expect shopGoods_ to hold more than one entry. Index 0 must be CATEGORY_EGG or CATEGORY_SEED, and every later entry must have isSalePumpkin_ set. No production code changes. If any of these assertions fail, that points to a real behaviour question worth looking at, not a reason to loosen the test.